The DefaultWeb screen's segment suggestion (the POST to /DefaultWeb/SugerirSegmentosDashboardIA with a list of fields) has no test. Nothing checks that it reads the shipped component catalog, asks the AI to choose among that catalog's segments, and reports the failure properly when the AI gives no usable reply. I want a test that runs the suggestion in the test host up to the AI call and pins down the status code and log entries. That way a regression in reading the catalog or in handling errors shows up.

The DefaultWeb tests already cover the Analyze endpoint's not-found and bad-request answers, but nothing covers the segment suggestion. Per the README's start, that action reads the catalog from wwwroot/js/ComponentesIA_Metadata.json under the working folder, not under the content root. In the test host the working folder is AppFactory.WorkDir, so the catalog is not there by default. I can get the real content root from the factory's IWebHostEnvironment and copy its wwwroot/js folder into the work dir before calling. That needs the hosting and DI usings. The CopyFolder helper probably comes from TestSupport; I should confirm it copies recursively.

I can't stub the AI, because the OpenAI host is fixed in the code. So the test runs up to that call, which gets no reply in this environment, and asserts the outcome. The action should answer BadGateway. Its per-user log should show that it reached the model ("Nome= modelo usado") and then hit "Nome= SUGESTAO SEGMENTOS IA FormatException", because the missing reply held no JSON to parse.

I'll use a fresh login from Name("seg") so the log file log_<login>.txt under the work dir's log folder belongs to this test only. The session also needs company EMPDW and log set to "true" so that logging is on. I'll send two fields, cliente and valor_venda, which is enough to get past input checks. A test that only checked the status code could pass for the wrong reason, for example if the catalog were missing. The log lines are what show the catalog was read and the AI was actually asked.